Health monitoring has no figures for cache removals. It cannot say how many items were removed outright, expired, dropped because a dependency changed, or evicted to free memory. These figures should be exposed globally and per site, like the request counters, so administrators can see cache churn.

The cache helper class in CMS.GlobalHelper currently only manages cache entries, for example inserting a NotRemovable timestamp under a key. It keeps no statistics about why items leave the cache. Health monitoring is getting in-memory counters elsewhere in the same change: request counters on the request helper, running threads, and running queries. Each is a static CMSPerformanceCounter holding one global value plus optional per-site values. The cache needs the same kind of counters, one for each removal reason ASP.NET distinguishes: Removed, Expired, DependencyChanged and Underused.

I'm declaring them as static get-only auto-properties initialised once, grouped in a "Performance counters" region, matching the request counters. I'm not inventing a separate cache-statistics type. Incrementing them probably belongs in the cache removal callback, which still needs a look. A test should check that each counter starts at 0, that site-specific values stay separate from the global value, and that Clear resets both.